Pulling down modified contacts has several gaps. A contact changed on the server while a sync is running is never fetched afterwards. A contact marked inactive can still leave phones, addresses or search terms behind locally with no parent contact. The alert says "Success" even when both accounts and contacts failed. The sync reports success even after an error. When the database date cannot be fetched, or the sync task fails, the sync never reports that it finished, so the sync buttons stay disabled. The sync should record the correct point to resume from and always end with an accurate outcome.

In DownloadModifiedContacts, when both contacts and accounts succeed, LastContactSyncDate is set to DateTime.Now, the moment processing ends. Anything the server changes between the start of fetching and that moment falls before the next run's starting point, so it is never fetched. I will capture the time in a local before anything is requested and store that instead. The next run may then fetch some rows again. That is harmless, because the upsert matches local rows by ServerId. Both times come from DateTime.Now, so how they compare with the server date does not change.

The child-row handling has a mismatch. The contact itself is saved through SaveContactFull only when upsertLocalContact.IsActive == 1, and the comment there admits that phones, addresses and search terms are still processed for an inactive contact. An inactive contact from the server with an active phone then gets a child row inserted against a contact that probably does not exist locally. I will add IsActive == 1 to both the update check and the insert check for each of the three child kinds. For an inactive contact, existing children then take the non-update path, which per the updated comment removes them, and no new ones are inserted. I considered skipping the whole child block for inactive contacts, but then leftover children would never be cleaned up. Keeping the loops and tightening the conditions handles removal through the code that already does it.

The outcome reporting needs two fixes. The alert title is always Strings.Success. I will use Error when neither contactsOk nor accountsOk holds, and keep Success when at least one part worked, since the message already tells the cases apart. The finally block always invokes OnSynchronizationFinished(true), even after the catch has logged an exception. A flag set to false in the catch will carry the real result into finally.

The caller has two paths that never raise OnSynchronizationFinished. When the database date cannot be fetched, it shows the FailedToGetDatabaseDate alert and clears isBusy, but never raises the event. Listeners that re-enable buttons therefore never hear back, so I will invoke it with false there. The task that wraps the whole flow is fire-and-forget, so a fault inside it goes unnoticed and leaves isBusy set. I will attach an OnlyOnFaulted continuation that logs through LOGITEMPREFIX, clears isBusy and reports false. DownloadModifiedContacts is async void with its own try/finally, so its exceptions do not reach this continuation. That is fine, because it reports for itself.

Around this, listeners of OnSynchronizationFinished should be checked to make sure they handle false and do not assume a full download failed. The continuation runs off the UI thread, as the existing event calls probably already do.

Tests should cover three things. First, a contact changed on the server while processing is under way, followed by a wait long enough to pass the recorded time, must show up after a second pull. Second, after a pull that includes an inactive contact with an active phone, every phone, address and search term must have an existing parent contact. Third, with the network off, pulling down contacts must produce the FailedToGetDatabaseDate alert and leave the Pull Down Contacts button enabled again.